The window-management code for the Modbus packet view casts the window's DataContext to ModbusPacketViewModel into locals that are never used, both when the window is shown and when it is hidden. This produces compiler warnings and clutter. The wanted outcome is identical behaviour with cleaner code and no warnings.

When the window is opened, the code re-wires the Closing and Closed handlers, then casts modbus_packet.DataContext to ModbusPacketViewModel into a variable named vm that is never read. After that it calls Show and sets the flags. HideWindow does the same kind of thing with modbus_vm before setting e.Cancel and hiding. Neither local is used. The casts also add a small risk: they throw if the DataContext ever holds some other type. That is a failure with no purpose. I'll delete both casts.

In HideWindow, the null-forgiving operator currently sits on the cast. Once the cast is gone it has to go on the modbus_packet.Hide() call instead, or nullable analysis will warn. Nothing else changes: the handler wiring, the Show call, WindowOpen and ViewDestroyed stay as they are. This fits the wider cleanup of misleading names and dead statements elsewhere. A test should confirm that closing the window still cancels the close, hides the window and leaves WindowOpen false.